A couple of spots in the SprayPaint code use temporary locals that are assigned once and then used straight away: the atlas-bake background task and the GIF graphic control extension parsing. They add noise without adding meaning. I'd like them tidied so those blocks read more directly, with no change in behaviour.

In the background task started with Task.Factory.StartNew, the code stores the result of BuildAtlasFile(job) in a local AtlasBakeResult r and then enqueues r on s_atlasBakeResults. In the GIF parser's graphic control extension handling, it reads data[pos + 3] into an int transIndex and then assigns that to transparent. Neither local is used anywhere else, so I can fold each one into its single use. The task becomes a direct enqueue of BuildAtlasFile(job), and transparent is read straight from data[pos + 3]. Order of evaluation stays the same: the bake still runs after the thread-attach attempt, and the transparency byte is still read before pos advances by blockSize.

Renaming or reordering other nearby statements would mix a purely cosmetic change with one that could alter behaviour, so I keep the scope to these two locals. There are no edge cases. The byte-to-int widening and the enqueue type stay the same. Existing tests for atlas baking and GIF decoding with transparency should pass unchanged.